The battle code expects the enemy object to carry more state and behaviour than it has. The enemy has no record of its tribe or of a mid-turn tribe change. It also lacks a boss marker, its placement position, the barrier-core damage reduction rate, the battle-start damage percentage and the action chosen for this turn.

There is also no way to:
- pick an action from the weighted candidate list,
- restore used AI patterns when a suspended battle resumes,
- total the active fixed defense,
- count down defense buffs that expire per skill hit,
- refresh the extra-debuff icon.

Enemies need all of this so those battle mechanics work.

The enemy partial class already holds most of the raw material. It has the weighted candidates in lotAiDataList, each with a Rate. It has the AI patterns in aiData.Patterns with an ActionUsed marker, plus aiActionUsedList. The timed defense entries are in defenseFixingUp, and the three hit-count buff lists are countDefenseUp, countAttributeDefenseUp and countTribeDefenseUp, each with an icon label. There are also the extra-debuff values and flag, and getChangeTribeTurn for temporary tribe changes. What is missing is stored state and the small operations the battle flow needs on top of this, so I add fields and methods rather than restructure anything.

For tribe I store a monsterMasterData.MONSTER_TRIBE and not an int. The skill side's killer calculation, getAbilityKillerUpValue, is moving to enum parameters, so the enemy's tribe can be passed straight in. getMonsterTribe returns the turn-changed tribe when getChangeTribeTurn gives something other than TRIBE_NONE, and the stored tribe otherwise.

For action selection I split the work in two:
- getAttackLotRange sums the Rates.
- getAttackLot takes the rolled value and walks cumulative totals, picking the first entry where the lot is strictly below the running total.

The caller owns the random roll. I prefer that to rolling inside the enemy, because a resumed or replayed battle can then feed the same value back. If the lot falls at or beyond the total, the last candidate is taken as a fallback. An empty list leaves attackLotAiData null, so callers must handle that. loadActionUsedData ignores a null aiData or an out-of-range index. It marks the pattern as used and adds the index only if it is not already listed, so restoring twice is harmless.

getTurnDefense sums the point of fixed-defense entries whose turn is still above zero. skillNumSubstraction decrements every entry in the three hit-count lists through one helper. The helper iterates backwards so removals at zero do not skip elements. It copies the entry, decrements turn and writes it back, which matters if ENEMY_PARAMUP is a value type, as the assignment pattern suggests. It also updates the list's label. Because of the backward order, the label ends up showing the decremented turn of the earliest remaining-or-removed entry. I should confirm that is the value the UI wants when a list has several entries. updateExtraDebuff clears the extra-debuff flag only when both the attack-down and defense-down values are at or below zero, then refreshes the icons.

Alongside this, the killer lookup in the player skill data takes enum arguments and casts for comparison. checkAbilityStatusUpAll takes the effect enum directly. The material-release check in battleMain compares enemies by id instead of enemyId. I need to check every caller of those signatures compiles with the enum types. bossFlag, basePosition, coreBarrierPoint and abilityBattleStartDamagePercent are plain fields, so whoever builds the enemy must set them. That setup code still needs a look.

Tests should cover the following:
- Lot selection at exact cumulative boundaries, the fallback for an overlarge lot, and the null result on an empty list.
- Idempotent restore of a used pattern, plus rejection of a negative or too-large index.
- Defense summation that ignores expired entries.
- Hit-count buffs removed exactly when turn reaches zero.
- The tribe override versus the base tribe.
- The debuff flag clearing only when both values are non-positive.